A few names in the product service mislead readers, and so do some matching spots in other services such as the customer service. The constructor parameter for the handling-unit-type mapping repository is called "...Service" even though its type is a repository. It is assigned to a field whose name ends in "Repository". In several update-batching queries, the lambda that filters out null records names its variable `id`, but the value is a whole record, not an ID. I want these renamed so the names say what the values are. Behaviour must not change.

The service constructor takes an `IProductHandlingUnitTypeMappingRepository` but names the parameter `productHandlingUnitTypeMappingService`. It then assigns it to `_productHandlingUnitTypeMappingRepository`. Every other parameter in that list is named after its repository type, so this one stands out. It suggests a service dependency that isn't there. Renaming it to `productHandlingUnitTypeMappingRepository` brings it in line with the others. Since C# callers can pass arguments by name, I should check that nothing in the project uses `productHandlingUnitTypeMappingService:` as a named argument. DI resolution is by type, so the container isn't affected.

The second issue shows up three times in this file. `recordsToUpdate` is filtered with `.Where(id => id is not null)`, and then `.Select(ps => ps.Id!.Value)`. The variable in the filter is the record itself, so `id` invites someone to think the ID is being null-checked, when the null-forgiving `Id!.Value` relies on an earlier `Id.HasValue`-style filter. I'm renaming it to `ps` to match the select clause that follows. The customer service has the same pattern, written with `!= null`, and I'll make the same rename there. Other services probably copied this block too, so I'll search for `.Where(id =>` across the services.

These are pure renames of a parameter and lambda variables. Logic, null checks and `!.Value` dereferences stay the same. No new test is needed. The existing tests for the update paths and service construction should pass unchanged, and a successful build confirms no named-argument callers broke.